The value-type options for the Fennotro grid text-box columns are inconsistent across forms: some are lower-case, some overlap, and "All", "none" and "zarib" sit next to "Decimal", "String" and "Int". The column types are being folded into one smaller, consistently named set. Every form, including the cash cheque grid, must use the new names so the solution builds and each column keeps its intended input type.

In the cheque grid setup, the date columns are typed Date. clmnMablag is typed Decimal and formatted "N0". clmnNumChek is String, and the row-number column clmnRadif is All. Other forms use the same enum with values such as none, zarib and Int, so one concept goes by several names. Once the enum is consolidated, the old member names here will probably stop compiling. I map each column to the member that matches its role. The amount becomes Nums, the same value other forms use for their Decimal amount columns and for the BOM's zarib column. The cheque number becomes Text, like the goods-code column elsewhere. clmnRadif becomes None, matching the BOM form's row-number column. The date columns and the "N0" format stay as they are.

Mapping All to None is the one judgement call. The row number is not meant to be edited, so a "no restriction" type seems right, but I still need to confirm that None behaves the way All did in the control. A quick check should open the form and confirm that amounts accept only numeric input with separators, that cheque numbers keep their text (leading zeros included), and that row numbers are unaffected.